In the tree view, when expanding a node by double-click is enabled, double-clicking an expandable node's text expands it but leaves it deselected. The node should stay selected and expand, since the user clearly means to work with that node.

Right now the label's onclick always calls Waehlen(k.Schluessel), and ondblclick is registered only when AufKlappenBeiDoppelklick & hat holds. A double-click sends two click events before the dblclick. The first click selects the node. The second click calls Waehlen again, which probably clears the selection when the key already equals Gewaehlt. Then the dblclick toggles expansion, so the node ends up expanded but unselected. I don't want to drop the toggle behaviour in Waehlen, because a single click on a selected node should still clear it. I also don't want to defer selection with a timer. Instead, the click handler takes the MouseEventArgs and checks e.Detail. It skips Waehlen only when Detail is greater than 1, double-click expansion applies to this node (the same AufKlappenBeiDoppelklick and hat conditions), and the node is already Gewaehlt.

Edge cases: leaf nodes, or trees with the option off, keep the plain click behaviour. If a node was selected before the double-click, the first click clears it and the second one selects it again, so the node still ends selected. Tests should cover four cases: a double-click on an expandable node leaves it selected and expanded; a single click on a selected node still deselects it; a double-click on a leaf is unchanged; and a tree with the option off is unchanged.